The menu separator class is written in a different style from the other Skin and Object classes that are being brought into one layout. It has file-level usings and expression-bodied members. It should match them while keeping its 154 by 6 size and always-visible behaviour.

Today Separator imports Galnoria.Object and Galnoria.Space at file level, so `Size` resolves to the Galnoria type. Its Size is an expression-bodied property returning 154 by 6. Prepare copies Drawing into the ToolStripSeparator and sets Visible from Be_Visible, which _Component always reports as true. Item and _Component are moving to tab indentation, usings inside the namespace, a `Size` alias to Space.Size, and explicit get blocks, and the separator should follow.

Once System.Drawing is imported inside the namespace, a bare `Size` would resolve to System.Drawing.Size, so I alias it to Space.Size as the sibling files do. I also write the base class as Galnoria.Object._Component, because with `using System` a short `Object` could be confused with System.Object. The empty constructor drops its explicit `: base()`, which changes nothing. The doc comment moves onto the class, and the note about Be_Visible moves next to the assignment. A test should check that Size is still 154 by 6, and that after Prepare the wrapped separator has Drawing as its size and is visible.